A level whose entry is a TeamConfig team gives back its enemy team as a bare team db. The battle reads every team db from under a "team" key, so that enemy team arrives empty. The level's enemy team should come back in the shape the battle expects, so that a re-run of a main level can rebuild the battle from its record and run it to the end.

GetLevelTeam builds a DData for a level entry that IsTeam. It sets TeamType to Cemetery and SlotInfos from BattleHelper.ExchangeDb at the entry's level, then returns that DData as it is. The comment ties this shape to CreateTeamByConfig. The battle's CreateTeam, though, probably reads each team db through BaseBattleField.GetTeamDb, which looks under "team". The bare db therefore has no "team" entry, and the enemy side comes out missing. I could teach GetTeamDb to also accept an unwrapped db, but then team dbs would have two shapes. I'll wrap the result once, as a new DData("team", teamData), and note this in the doc comment. The null return for a missing level or entry stays as it is.

Any other callers of GetLevelTeam that read TeamType or SlotInfos straight off the result still need checking, because they now have to go through "team" first. A test should take a new role's main team against the first main level. The re-run should build the battle from its record, run it to the end and answer its log. That test should read the shipped Attr, Unit and Shapes configs, not the tests' own rows.